Two bugs in the main form need fixing. After the back-navigation history is trimmed, the kept views come back in reverse order, so Back visits them in the wrong sequence. The saved list of local drive roots is filtered by a loose length-and-colon test, which keeps three-character entries that are not real roots. The form also has to build against the synchronize exception as it now stands, which moved namespace and renamed its "not enough space" reason. The out-of-space retry prompts must behave as before.

When the view history is trimmed, the form copies the stack with ToArray, clears it and pushes the first nine entries back. ToArray returns items in pop order, newest first. Pushing vArr[0] through vArr[8] therefore leaves the oldest of those nine on top and the newest at the bottom, so Back walks the wrong way. Pushing vArr[8 - i] instead puts the oldest back first and the newest last, which keeps the nine most recent views in their original order. A test should fill the stack past the trim point and check that repeated Back goes from newest to oldest.

For the saved local locations, mLoc.Length == 3 together with a colon test only loosely means "drive root". I want an entry kept only when it is non-empty, equals Path.GetPathRoot of itself, and ends with the directory separator. That still accepts "c:\" and rejects "c:" and other three-character strings with a colon. Edge cases: a forward slash form like "C:/" probably fails the separator check. Path.GetPathRoot may throw on entries with invalid characters, so a malformed setting still needs a look.

The exception's "not enough space" reason is now called OutOfFreeSpace, and the exception is reachable without the Securer import. Both catch blocks need the new name. The messages and the Yes/No retry around them stay the same. Other users of that reason and namespace probably need the same update.